The configuration database property handlers do not agree on which error code they record. A missing property comes back as NOTFOUND from some handlers and as GETBFPROPERTY_NOT_FOUND from others. Exceptions and unsupported overloads also use generic codes that say little about what failed. Callers cannot match on one code for "property not found", "exception inside a handler method" or "this handler doesn't support that overload". They need to know every handler's own choice. Every handler should report each of these three situations with a single, consistent, descriptive code, so callers can rely on it.

This handler reads, writes and deletes integer properties keyed by a database id and a property description. The int-keyed Read looks up the composite key `dbId + "|" + propDescr` in a dictionary. On a miss it adds `DBErrorCode.NOTFOUND` to the result, logs a warning and returns -1. Each catch block in read, write and delete adds `DBErrorCode.EXCEPTION`, with the method label and the exception message plus the inner exception, and logs it. The long-dbId overloads of Read, Write and Delete, and SelectAllRows, are not supported here. Each adds a bare `DBErrorCode.NOT_IMPLEMENTED` and logs that.

The problem is the handlers as a set, not this one file. The sibling handlers I'm touching alongside this one report the same "value not found" case as `GETBFPROPERTY_NOT_FOUND`, while this one and the LTLinks unsigned variant use `NOTFOUND`. Two codes for one condition means any caller filtering on "not found" has to know which handler it called. The return values make this worse. Here the not-found and exception paths both return -1, and the comment notes that `valid` stays true on not-found, so the result's error code is the only reliable signal. That signal must be the same everywhere.

I'm switching to three descriptive codes: `propertyNotFound`, `generalExceptionInMethod` and `PropertyHandlerNotImplemented`. Each says what happened, rather than overloading short generic names. One option is to keep `NOTFOUND` and rewrite the `GETBFPROPERTY_NOT_FOUND` call sites to match. But `NOTFOUND` and `EXCEPTION` are vague, and `GETBFPROPERTY_NOT_FOUND` carries a prefix that has nothing to do with LSP or LTLinks properties. Converging on purpose-named codes across all handlers is cleaner than picking whichever old name happens to be more common.

The mapping is one-to-one per situation. Every not-found path gets `propertyNotFound` with the same `propDescr` and `dbId` arguments. Every catch gets `generalExceptionInMethod` with the same method label and message text. Every unsupported overload gets `PropertyHandlerNotImplemented` with no extra arguments. I keep the logging calls, tracing levels, return values and the `valid` assignments exactly as they are. This is purely a code-identity change, and mixing in behavioral fixes would make it harder to review. The `LTLinksLspsIntPropertyHandler::…` labels in the exception messages also stay as they are.

Other things need checking. The `DBErrorCode` enum must contain the three new members. I need to confirm whether they already exist or have to be added, and whether the old members are still referenced anywhere once all handlers are converted. Any caller that compares against `NOTFOUND`, `GETBFPROPERTY_NOT_FOUND`, `EXCEPTION` or `NOT_IMPLEMENTED` probably needs updating, or it will silently stop matching. I should also search for places that map these codes to user-facing text or numeric values, in case something serializes the enum. The handlers not touched yet also need the same treatment, so a missed one doesn't bring back the inconsistency.

Tests should pin down, for this handler and its siblings, three things:
- A lookup with an absent key leaves exactly `propertyNotFound` in the result, carrying the property description and id.
- A forced exception during read, write or delete yields `generalExceptionInMethod`.
- Each long-dbId overload and SelectAllRows yields `PropertyHandlerNotImplemented`, with `valid` false where the method sets it.

A cross-handler test that asserts the same code for the same missing-property scenario would guard against the codes drifting apart again.